The PicMe form tests are spread over several files of one partial test class, and each file keeps its own small helpers. These find a menu item, open the Holiday stack, click a control, locate a service node or wait for a view. Some are duplicated, and some live in one feature's file while other files use them. Tests also repeat long inline lookups, such as finding a toolbar button by its text. I want one shared set of helpers so the tests stay short and consistent, with no change in what they check.

Today the rotate/flip test file defines OpenHoliday and Menu for itself. The Facebook tests define Children, Shown, Select, Click and Stack. The Flickr tests have their own FlickrNode, which searches the children of every top-level node for "Flickr". The add-folder test reaches the File menu through its "fileMenuItem" name instead of Menu. OpenHoliday reimplements both the stack lookup and the reflective OnMouseClick call that Stack and Click already provide. The rotate test digs into "picMeToolBar1" inline for a Button whose text is "Rotate Left", waiting with Until. Because all of these are members of one partial class, moving them is mechanical. The real gain is that each one gets a single home next to Tree, Find and the other shared members.

I'll move all of these into the main test file and rebuild OpenHoliday on Stack and Click. I'll read stack.Rect through On so it happens on the UI thread. A Service(name) helper takes the "Online Services" child lookup that Facebook already does and replaces FlickrNode with it. This is stricter than FlickrNode's search, but the Flickr test asserts that parent anyway. The Flickr stack helper can call Select. The rotate test gets a ToolButton(text) helper that still needs to exist among the shared members and that waits as the inline code did. The shared file needs a System.Drawing using for Rectangle.

Several edge cases need checking. Menu matches the visible text, so the File menu's text must really be "&File". Also, unlike the old button lookup, Menu does not assert on its wait, so a miss surfaces as a null PerformClick. No new tests are needed; all the existing form tests must still pass and check the same outcomes.